Exporting an integration turns every non-ASCII character in the JSON into '?', so names and labels with accents or other scripts are lost when the file is imported back. Opening the detail header with a tab already chosen also misbehaves. Exports should round-trip intact, and a preselected tab should open once the header renders.

The export handler serializes result.Data and encodes it with Encoding.ASCII. ASCII replaces anything outside its range with '?', so an exported file cannot reproduce names or labels containing such characters. The import reads files back as UTF-8, so encoding the export with Encoding.UTF8 makes the two sides match. I leave the file-name handling built from Integration.Name as it is; that is a separate concern.

OnActiveTabChanged checks Integration != null and then calls MudTabs.ActivatePanel. If an integration is already loaded but the tabs component has not rendered yet, MudTabs is still null and the call fails. The reference being dereferenced is MudTabs, so that is what the guard should check. OnAfterRender already handles the first render. A test should set ActiveTab to Fields before rendering the header and then assert that MudTabs' active panel is Fields. An export test could confirm that a non-ASCII name survives the round trip.